Exporting a grid to Excel leaves a stray Excel process running. If anything goes wrong partway through, such as a bound column whose path does not match a property on the row object, the export throws. Excel is then never told to quit, and the invisible instance stays in memory. Repeated failures pile up orphan processes. The export should always shut Excel down, and it should not crash on columns it cannot read.

The export creates an Excel.Application through Activator.CreateInstance with a fixed CLSID. It adds a workbook and fills the cells by walking each column's binding path. For each row it reflects on the item with GetType().GetProperty(columnName).GetValue. It then saves with SaveAs, closes the workbook and calls excel.Quit(). Quit is the last statement, so any exception before it skips it. That includes a COM error, a bad save path, or a NullReferenceException when GetProperty returns null for a binding path that is not a direct property name (a nested path like "A.B" is likely one). When that happens the Excel instance is left alive. Even the normal path never releases the COM reference, so the process can linger until the runtime collects the wrapper.

I'll wrap everything after the Excel object is created in try/finally. In the finally block I call Quit and then Marshal.ReleaseComObject on the application, so cleanup runs on success and on failure alike. I'm not adding a catch: callers should still see the error, and the goal is only that Excel goes away. For the property lookup I'll use the null-conditional operator. An unmatched path then writes an empty cell instead of aborting the whole export, which seems better than failing. The workbook and worksheet references are not released individually. That may still keep the process alive in some cases, and it is worth checking. A test should force a failure mid-export and confirm no EXCEL process remains. A second test should confirm that a column bound to a nonexistent property produces a blank cell.